The dynamic tracer rule services no longer line up with the current Prirenor injection, metadata and data-access libraries. The code still uses the old injection namespace import, the old request lifetime, the old load-type value and the old data-type spelling, so the rule debugger cannot be built or resolved consistently with the rest of the solution. It must resolve and behave the same whether it runs inside a web request or in a plain scope with an in-memory metadata catalog. That way, browsing processes and tasks and checking the debugger's configuration can be tested without an OAuth2 server.

DynamicTracerRuleServices is registered with LifetimeScope set to LifetimeScopeType.Request, and the doc comment says it is created per request scope. Tying it to a request means it can only be resolved inside a web request. The tests I want build a SimpleInjectorImplementation container and set it on ServiceLocatorInstance, with no request in sight. I am switching to LifetimeScopeType.LifetimeScoped, and DRTConfigurationHandler gets the same change. The service should then resolve per scope in both hosts.

Several identifiers follow the newer library spelling. The Varchar data type becomes EDataType.VarChar, and the neighbouring log data-access code already moves to Int and NVarChar in the same way. The import of Prirenor.Injection.ServiceLocator becomes an alias, ServiceLocator = Prirenor.Injection.ServiceLocator, which probably lets qualified references such as ServiceLocator.GlobalLazyComponentForLegacyCode keep compiling without clashes. The files alongside get the same alias.

In GetTaskByProcess, the ProcessCatalog lookup asks for LoadType.FullLoadWithCache, while the nested FlowElementCatalog lookup already uses FullLoad. I am making both use FullLoad. The service is handed an ICacheManager, and in the tests that is NoCache, so the metadata manager should not do its own caching on top. Elsewhere LoadType.Local also becomes FullLoad, so the old load types probably no longer fit. Whether FullLoad costs more on large process trees still needs a look. The radNumber parameter keeps size 0, so the provider still picks the length.

The tests should pin down a few things. HasOAuthKeys is true only when the debugger's OAuth2 application id is in the catalog. GetProcess lists processes from every application by display name, filtered with a case-sensitive prefix match, and every entry comes back disabled. GetTaskByProcess returns only the tasks of the process versions under the given process class.